Every UI test that opens the main import window has to wrap its steps in its own try/finally just to make sure the window gets closed. That is repeated boilerplate, and any test that forgets it leaves Form31 open after a failure, which can disturb later tests. Opening, loading, running the steps and closing should happen in one place.

In this start test I call Otworz_Form31, which shows a new Form31, waits 500 ms and returns the form. I then run the assertions about the caption, the company box, the file-format combo, the group tree and the goods/service types. The test itself has to close the form in a Finally block. The same pattern is repeated across the file, action and import tests. The helper's wait also runs before any try, so an exception during the load wait would leave the shown form unclosed. A helper that only returns a form cannot own the cleanup. I am replacing it with Z_Form31, which takes the steps as an Action(Of Form31), shows the form, and runs the wait and the steps inside Try with f.Close() in Finally.

Here the body moves unchanged into a Sub(f) lambda, still inside the UI wrapper, with the database setup kept before it. All other callers of Otworz_Form31 need the same conversion. That includes the test that opens the form twice to check the remembered file type, and it needs two separate calls. The tests should assert the same things as before.